The XML string cleaner treats every surrogate code unit as invalid. IsXmlSane fails any text that holds an emoji or other character outside the basic plane, and RemoveInvalidXmlCharacters strips such characters silently. Properly paired surrogates should count as valid and be kept. Lone or wrongly ordered halves should still fail the check or be dropped.

At present IsXmlSane loops over the string and passes each UTF-16 unit to XmlConvert.IsXmlChar. Any surrogate half fails that test, so the method returns false. RemoveInvalidXmlCharacters uses the same per-unit test and appends only the units that pass, so both halves of a pair are lost. Both comments admit this. The cause is that the check never looks at a unit together with its neighbour.

I'll keep the per-unit loop. When a unit fails IsXmlChar, I'll ask XmlConvert.IsXmlSurrogatePair about it and the next unit, with the bounds check i + 1 < length. That method takes the low surrogate first and the high one second, so I pass text[i + 1] before text[i]. If the pair is valid, the sanitiser appends both units, and both methods skip ahead by one. Otherwise the old behaviour stays: return false, or drop the unit.

Edge cases are a trailing high surrogate, a lone high surrogate such as "\uD800", and a reversed pair like "\uDE00\uD83D". All of them must still be rejected. Tests should pin down that "a\U0001F600" is sane, that the emoji survives cleaning while "\u0001" is removed, and that the reversed pair fails. I'll update both comments as well.